The test suite drives one shared phone app across many test classes. One group of tests closes the app. Because xUnit runs collections in no fixed order, that group can run before the others and break them. The closing tests must always run last so every other test sees a running app.

Today the assembly only turns off test parallelization. Collections still run in whatever order xUnit picks. The app is shared state behind PhoneRun, so a collection that closes it ruins any collection that runs after it. Turning off parallelization is not enough, because it controls concurrency, not sequence.

I'll register an assembly-level ITestCollectionOrderer by type and assembly name, "AlviRo.Tests". It sorts collections with OrderBy on whether DisplayName equals a "Closing" name. OrderBy is stable, so every other collection keeps its relative order and only the closing one moves to the end. This depends on the closing tests being declared with exactly that collection name, which is why the name is a public constant the test class can reference. I need to check that the closing test class actually uses it. A test should show that the closing collection runs after the main-page tests, for example that those tests still find the app running.